This file in pelveNo no longer builds against the current libraries. It still imports the garvotor_HtmlEditorModule and garvotor_windowManager namespaces, which it does not need. Deleting the last billing period (Abrechnungszeitraum) now hands back its result through an out parameter instead of ref. The file should compile again and behave as before.

The deletion handler sets ABDelete to -1 and passes it by ref to GARVOTOR_Abrechnungszeitraume._Instance.DeleteLastAZ. It keeps the returned bool in ch and uses ABDelete afterwards. The method probably now declares that parameter as out, so the ref call site no longer compiles. Passing it with out is the right fix: DeleteLastAZ must assign it in every path, so the value read afterwards is always the one it wrote. The -1 initialiser then serves no purpose for the call, but keeping it does no harm. I leave it in place, and the later use stays after the call as the comment requires. I also remove the two unused using directives for garvotor_HtmlEditorModule and garvotor_windowManager. Before dropping them I want to check that nothing in the file still relies on those namespaces.

Other files are being moved in the same direction, for example addNewMaterial now takes out neu, so this edit is one of several call-site fixes. The comment above the call still says ABDelete is filled "through ref". That wording should be checked and corrected. A test should delete the last period and confirm two things: that ch and ABDelete match what DeleteLastAZ reports, and that the code after the call receives the number it wrote.